In the speaker-channel mapping, the local variable named `sourceLower` is misleading. It is never lowercased: it holds only the trimmed source, and the comparisons ignore case. Rename it so readers are not led to think the value was normalised to lowercase. Behaviour must stay exactly the same.

Today the code trims `chunk.Source`, falls back to an empty string when it is null, and stores the result in `sourceLower`. It then checks for "mic" or "agent" to pick Agent, "phone" or "customer" to pick Customer, and otherwise picks Unknown. Every check uses `StringComparison.OrdinalIgnoreCase`. Nothing ever calls ToLower. The name therefore suggests a step that does not happen. It also invites someone to drop the case-insensitive comparison and assume the value is already lowercase, which would break " MIC ".

The alternative the name hints at is to actually lowercase the value and compare ordinally. I would rather keep the ignore-case comparisons, since they already match the comment, and just rename the variable to `source`. The trimming, the null fallback and every branch stay as they are, so the mapping does not change, including for null, empty or unrecognised input. Existing tests should still pass. A test that checks mixed-case, padded input like " MIC " maps to Agent, and that null maps to Unknown, would guard against future drift.